The lotto number grid names its two compile-time constants, the number of picks and the seconds until the result, with the m_ prefix that the rest of the codebase keeps for instance fields. Someone reading m_PickSum or m_ResultWaitSecond at a use site easily takes it for mutable per-instance state. These constants should follow the project's upper-case constant naming, and the class summary that refers to the pick count should match. Behaviour must not change: still five picks and a sixty-second wait.

Today the grid class declares `private const int m_PickSum = 5` and `private const int m_ResultWaitSecond = 60`. Those values are used in three places. RefrashShow works out how many picks are left. The save step draws the winning numbers with UtilTools.GetRandomArray. The same step stamps the result time through GameExtensions.GetTimeStampAfterSec. The doc comment on the class also says "m_PickSum numbers". The trouble is only naming. The m_ prefix sits beside real fields such as m_Panel and m_LstPicked, so the constants look like state that could change.

I'll rename them to PICK_SUM and RESULT_WAIT_SECOND. Both are private, so every reference is inside this class. I'll update each use and the summary text together. Nothing outside needs to change for the build. The values stay at 5 and 60. I'll keep the inline comment about seconds from pick to result with the renamed constant. I'm not turning them into serialized fields or static readonly. That would change how they are configured, and this is only meant to be a rename.

There are no edge cases beyond making sure every occurrence is renamed. A missed one in code would fail to compile, not fail silently. Other files in the project may be getting similar cleanup at the same time, which probably includes tidying test helpers. This rename doesn't rely on any of that. A test for this class should still show that picking five numbers disables the remaining buttons. Saving should store five sorted picks and five drawn numbers. The result time stamp should be sixty seconds after the pick. Passing those confirms the rename left behaviour unchanged.